The module has no general way to read a setting under the synchronizer's HKLM key, and nothing writes a default calendar sync delay. The console needs a "delay" value it can read, empty when the key or value is missing, and a default of 0 written at setup.

Today the module only reads the "Solution" value through GetPatchLevelFromRegistry, using the already-open gvarLocalSrvSynKey. A missing value there comes back as Nothing. I want a string reader that returns "" in every missing case, so callers can compare without null checks. I open "SOFTWARE\SolraLio\CyraFen LN Service Synchronizer" read-only and return "" when OpenSubKey gives Nothing. I pass "" as the GetValue default and wrap it in CStr, then close the key. I open my own key instead of reusing gvarLocalSrvSynKey. That way the reader doesn't depend on that global having been opened first. I should still check that it points at the same path.

For the default, CreateSubKey makes the key if it is absent, and "delay" is written as the string "0" so the reader hands back "0". Writing to HKLM can fail without rights. I catch that and log it through WriteErrorToLogfile at level 5 rather than letting it stop startup. A test should cover three cases. A missing key gives "". A missing value gives "". After the setup call, reading "delay" gives "0".